In the target customization prompt, clearing a numeric box (room gain, for example) and then moving on makes validation throw. The handlers read the box's text and parse it. Users should be able to empty such a box without an error. The box should keep its last value, and that value should reach the saved customization.

The validation handlers for room gain, maximum EQ frequency, subwoofer high-pass frequency and minimum sub EQ frequency read the NumericUpDown's Text and run double.Parse or uint.Parse on it. An empty string makes both parsers throw. When a user deletes the contents of roomGain, ValidateChildren fails instead of falling back. The existing comments even admit that the control "has to keep its text a valid whole number", so this weakness was already known. Parsing the text also ties room gain to the current culture's decimal separator. Reading the control's Value sidesteps all of this. The NumericUpDown already holds a bounded decimal and keeps its last value when its text box is cleared. I cast that Value to uint or double and drop the comments about parsing. The handlers in both prompt classes need the same treatment, and a quick scan for any other Text-parsing handler makes sense.

For the test, I open the MRX x20 prompt and note pf1RoomGain's current Value. I then clear the inner TextBox, which is what typing does, call ValidateChildren with a catch, and press OK. It should confirm that no exception surfaced and that custInfo for Config1 has a RoomGain equal to the remembered value.